The play-test helper for starting a level currently sets the current level and loads the level's scene directly. That skips the way a player actually enters a level: unlocking, the goals panel, the loading screen. The helper should open a level the way a player would, so every level test also covers that route. Rolling helpers must also not keep looping after the orange has been taken by a hazard.

PlayLevel now sets Storage.CurrentLevel to level + 3 and calls Load(level + 3). That never touches level select, the goal panel or the loading screen, so a break in that route goes unnoticed by every level test. I'll have the helper mark Storage.UnlockedLvlsAr[level - 1] as unlocked, load scene 2, and ask the "Menu" object's MenuButtons to ShowGoal(level). It clicks "Play Level" if that is shown, taps through the loading screen, and asserts Engine.SceneIndex equals level + 3. Only then does it go on with the existing Continue/tutorial handling and waits. I'm doing this in the helper rather than in each test so that every caller follows the real path. The tutorial-specific test can still load scene 4 directly itself. The wait lengths are guesses at the UI timing and may need tuning. Since the loading screen draws its hint with Random, box-seeding tests probably have to account for that extra draw.

RollTo stops now only when GameFunctions.Orange is null, it reaches z, or it hits the 5000-frame cap. A hazard probably deactivates the orange rather than destroying it, so the loop could run until the cap. I'll add an activeInHierarchy check. Hazard tests should confirm that the orange goes inactive and a life is lost.